Workflow settings returned by the settings query list each status as a step with its order, name, colour and final/default flags, but leave out the rules attached to each status. An editor that loads a workflow's settings cannot see which assignee and availability rules each status has. The settings response should carry those rules for each step, split by kind, while keeping the steps ordered by status Sort.

Right now, once the workflow is found, the method makes a second trip through workflowStatusQueryProvider.GetWorkflowStatuses. It orders the statuses by Sort and maps each one into a WorkflowStepDTO with OrderId equal to Sort and the status id, name, colour, final and default flags. Then it wraps the steps in a WorkflowSettingsDTO with the workflow id, name and default flag. Nothing in this path reads WorkflowRules, so the rules never reach the DTO. The DTO shape itself may also need fields for them, which I still need to check.

Rather than grow this inline mapping, I'll use a shared WorkflowSettingsDTOBuilder. It takes the workflow and the flattened rules from workflow.WorkflowStatuses.SelectMany(status => status.WorkflowRules). It orders the statuses by Sort and splits each status's rules into assignee and availability rules. That keeps one mapping that other callers can reuse. The catch is that the workflow read above must now include its statuses and their rules. If that query doesn't eager-load them, the navigation collections come back empty or null, so the read probably needs Include/ThenInclude. A workflow with no statuses, or a status with no rules, should give empty lists and not fail. Statuses with equal Sort values should keep a stable order. A test should load a workflow whose statuses have mixed rule kinds. It should assert that the step order follows Sort, that OrderId still equals Sort, and that each rule lands under the right step and kind.